Some local variable names in the level-select script say the wrong thing, and that makes the code hard to read and easy to break. The screen-width check stores the width in a variable called `method`. The score-loading routine has a local that shares its name with the static stage-score array, even when it holds level scores. The mm:ss formatter keeps total seconds in a variable called `minutes`. I want names that say what each value holds, so the next change to fonts, score loading or time display doesn't trip on them. Behaviour must stay exactly the same.

The script has three places where a local variable's name doesn't match its contents. In the font selection, `Screen.width` goes into a local called `method` and is compared against 480, 960, 1024 and 2048. Any other width falls to the final else, which the comment says uses the 960 font. Nothing about that value is a method. I'll call it `width`. The comparisons and the font chosen for each branch stay as they are.

The larger problem is in `ScoreSetup`. It declares a local `int[][] a_stagesAndScores`, which hides the static field of the same name. The "Stage" branch has to write `S_Levels.a_stagesAndScores` to reach the field. The else branch then fills that same local from `this.a_levelsAndScores`. So in level mode, every later write to `a_stagesAndScores[i]` actually goes into the level array, while the name claims stages. Someone reading the loop, or reading the field name elsewhere in the class, could easily assume it touches stage data. It's a trap even though it works today. I'll rename the local to `scores`. Then the Stage branch can refer to the static field without the class qualifier, and both branches read as "choose which array to fill."

I thought about removing the local and indexing the chosen array directly in each branch. That would repeat the PlayerPrefs loading code for each branch. The local alias exists so one loop serves both score types, and that is the right design, so only the name changes. The same goes for `sa_openScores` and `l_openScores`: they're already named generically, and I'll leave them alone.

In `convertToTimeFormat`, `Mathf.CeilToInt(seconds)` goes into `minutes`. Then `minutes % 60` becomes `sec2` and `minutes / 60` becomes `min`. So a variable named "minutes" holds seconds, and the real minutes sit in `min`. I'll use `totalSeconds`, `secs` and `minutes` so each name matches its value. The format string "{0:00}:{1:00}" and the argument order (minutes first, then seconds) stay the same. So does the uncapped minute count the doc comment describes. The `CeilToInt` call on an int parameter doesn't change the value, and I'm leaving it as is because this is a rename only.

All of these are locals or private code, so no callers change. `ScoreSetup` reads counts from `S_Config` by field name through reflection. The comment warns that renaming those fields breaks things at runtime, so I'm not touching anything on the `S_Config` side. The PlayerPrefs key strings are built the same way as before, so saved progress still loads. One thing to double-check after the rename: no other declaration in `ScoreSetup` or the class is called `scores` or `width`. If one were, it would shadow or collide in a new way.

A check should pin the behaviour down. `convertToTimeFormat(125)` must still return "02:05", as the doc comment says. A value of an hour or more should still show minutes past 59. In `ScoreSetup`, the "Stage" type must fill the static stage array and any other type must fill the level array. New entries must be three zeros, and existing ones must be index, score and time from PlayerPrefs. For fonts, each of the four listed widths should pick its own font, and an unlisted width should get the 960 one. If all of that matches before and after, the rename is behaviour-neutral.